The cloud-sync save menu's code uses misleading local names. In the entry-selection handler, the cast entry is called `cloudEntry`, yet it can be a local save as well as a cloud one, and the button logic branches on exactly that. In the cloud-delete coroutine, the confirmation result and the delete result are called `task` and `task2`, which says nothing about what each one waits on. Please rename these locals so the code reads truthfully. Behaviour must not change at all, because this is a readability pass that sits alongside similar naming cleanups elsewhere in the UI and skills code.

Selecting an entry casts it to `UISyncSaveGameEntry` and stores the result in a local named `cloudEntry`. That variable then drives the upload, download and delete buttons according to `IsCloudSave`. Upload is enabled only when connected and the entry is not a cloud save. Download is enabled only when connected and it is a cloud save. Delete is enabled for any local save, and for a cloud save only when connected, as the existing comment says. The name `cloudEntry` implies the entry is always a cloud save, which contradicts the very checks that use it. `syncEntry` matches the type and covers both kinds.

In `DeleteCloudSaveAsync` there are two `AsyncTask<bool>` locals with different meanings. The first comes from `m_dialogBox.Open` and means "the user accepted". The second comes from `m_cloudSaveGameManager.DeleteSaveGame` and means "the delete succeeded". Calling them `task` and `task2` makes it easy to read the wrong `.Value`. I'll name them `confirmTask` and `deleteTask`. I could leave the second one inline, but the coroutine yields on it and then reads its `Value`, so it needs a name. When I rename the dialog call, I'll realign its wrapped `ButtonLayout` argument under the opening parenthesis, since the longer name moves it.

Nothing outside the method bodies changes. These are locals, so no callers, serialized fields or inspector references are touched. I'm keeping the null/`IsEmpty` guard exactly as it is. It still tests `entry` rather than the cast result, and a rename shouldn't quietly alter control flow. The comment that `DeleteSaveGame` receives the cloud manager index rather than a UniqueID stays as it is.

No new tests are really called for. If the menu has coverage, the useful check is that button interactability for local and cloud entries, online and offline, is unchanged. The delete flow should also still bail out when the confirmation is declined, and still show the failure dialog when the delete returns false. A compile plus a quick manual pass through the sync menu is probably sufficient.